The file-format version gates are split across several per-feature format families (V5R9, xml, RFID, Serial, Basic). These gates should all be measured against the single MLV6 format line. Otherwise the italic toggle and the other features switch on or off using the wrong version axis.

In the font dialog, the italic toggle is gated on whether the file is at least version 1 of EnumMLFileFormat.V5R9. If it is older, SetUIComponentEnabled disables tglFontItalic with that same version and format. Only otherwise does PrinterInfo.CanItalic decide. The same pattern shows up elsewhere: the Excel table type is gated on version 3 of xml, RFID HF/BIN/band on RFID versions, serial data limits on Serial, and the end-of-month options on Basic. The task is to move all of these gates onto the MLV6 format axis, so that "version N" is read against one consistent lineage.

The fix is to change the format argument and leave the version numbers and the control flow as they are. I must keep the IsFileVersionAtLeast check and the SetUIComponentEnabled call in step, because they take the same pair. If they disagree, the reason text for the disabled control would not match the actual gate. The comment in the font dialog still says V5R9, so it probably needs rewording. A test should open a file just below and just at MLV6 version 1 and check whether italic is controlled by the version gate or by printer support.